The ETL SQL parameter loader caches the first shop's decrypted parameters for the whole process. Any later request for a different shop id gets that first shop's parameters, not its own. In a client that serves several shops, this makes sync jobs run with the wrong shop's SQL settings. Each shop should get the parameters loaded from its own encrypted file. Those should still be cached after the first successful load, and a missing or failed load should still be retried on the next call.

Today `GetSqlParam(shopid)` keeps one static `_sqlparam`. If that field is non-null it returns it at once, whatever `shopid` is passed in. The shop id only matters the first time, when it picks the `{shopid}raldalin.sec` file and the `appsercet` setting used to decrypt it. So the first shop to load successfully wins for the rest of the process. The existing comments even say it is cached "regardless of which shop requested it", which is the bug.

I'll key the cache by shop id and use a `ConcurrentDictionary<int, SqlGennerParam>`. The method is static and sync jobs for different shops may call it in parallel, so a plain Dictionary is a risk. A per-shop lookup replaces the null check. The decrypted result goes into a local, and I store it only when it is non-null. That keeps the current rule that a failed parse leaves nothing cached, so the next call tries again. The missing-file branch already returns before any store, so it behaves as before. Two threads racing on the same uncached shop may both read and decrypt the file. That is harmless, because the indexer simply overwrites with an equivalent value, so I don't need `GetOrAdd` with a factory. `GetOrAdd` would also make it awkward to skip caching null results.

A test should load two shops with different files and check that each gets its own parameters on repeat calls. It should also check that a shop whose file is missing at first gets loaded once the file appears.